In the printed menu tree, the failure-output group (failure output 2 error mode, analog error mode, open-loop detection) shows up one level too high, as a sibling rather than a child of its parent submenu. The printout should match the real menu structure.

The menu-building code nests PrintMenu objects three deep: smenu holds ssmenu entries, and each ssmenu holds sssmenu entries. The failure-output block fills sssmenu with PrintVariable nodes such as VarFailureOutputOpenLoopDetection and then attaches it to smenu. The next block, "User Indication", immediately reassigns ssmenu to a new MenuUserInterface menu. So the failure-output group hangs one level up, while the ssmenu it belongs to stays without that child. It is a copy-paste slip in the attach target.

The fix is to attach sssmenu to ssmenu. That ssmenu still needs to be added to smenu somewhere before it gets reassigned, and I should check that. Other sssmenu blocks may carry the same slip, so they are worth a look too. A test should print the tree and confirm that the failure-output variables sit under their ssmenu parent, at sssmenu depth, and not directly under smenu.